The test that the Free Edition cuts a long file and says so only checks the engine's in-memory result. It should check what a console user actually gets: the Python file written next to the C# file, carrying the notice and cut short.

Right now the engine tests build a class with 300 one-line methods and pass the text to Convert. They then assert that the result has the "Produced by the Free Edition" notice, the "limited to 250 lines of code per conversion, so the output was truncated" message, an early method such as F10, and no F299. That proves the engine truncates. It does not prove that the notice survives the console path, which reads the source from disk and writes a .py file. A user only ever sees that file.

I'll move the test into the console tests instead of keeping two copies. It writes Big.cs into a fresh folder from TestSetup.NewFolder and runs the console on that path with an empty first argument, as the Greeter test does. It then reads Big.py from the same folder and makes the same four assertions. With 300 methods the input is well past the limit, so F299 must be gone while F10 remains.